The online and offline visiting-card tests each write the same temporary JPEG and set and clear the FILE_PICKER_FILE environment variable themselves. The setup is duplicated, and two tests touch the same file and variable. I want one test to cover both the upload path and the offline stop of the scan animation, with the setup done once.

Right now the first test writes visiting-card.jpg to the temp folder and points FILE_PICKER_FILE at it. It waits for the NEW CONTACT line and checks that the base64 of the file was posted to api/VisitingCard. Then it clears the variable in its finally block. The offline test, Visiting_card_picked_offline_stops_the_scan_animation, repeats that setup. It shows a fresh VisitingCardPage, registers the Offline IDeviceState, taps "Pick From File", waits for "No Internet Available" and asserts IsRunning is false. I'll move those offline steps into the first test's try block, after the upload assertion, marked with a short comment. I'll drop the second test and its own setup and finally.

The offline steps keep a fresh page, so their state doesn't carry over from the online pass. I still need to check that the earlier part doesn't already declare a local named page in the same scope. The Offline registration now runs after the online assertions, so it can't affect them. The merged test should still pin down both the posted base64 payload and IsRunning turning false once the "No Internet Available" message appears. The finally block still resets FILE_PICKER_FILE.